UI sounds can only be played once. Callers need a way to ask for a UI clip to repeat until it is stopped. The combat code also compares the combat BGM fields against a "no track chosen yet" value of the BGM list, and that value does not exist today, so the build breaks.

Right now playUISoundClip returns early when sound is off. Otherwise it loads the clip through Resources.Load and hands it to GV.playSound. That method adds a throwaway AudioSource, plays the clip, and destroys the source after the clip's length, so every UI sound is one-shot. I'll add an optional loop flag to playUISoundClip, defaulting to false, and pass it through to playSound. There it sets AudioSource.loop and skips the timed Destroy when looping. A default parameter keeps every existing call site compiling and behaving the same. A null clip still returns early in playSound, looping or not. A looping source is never cleaned up, so whoever starts one probably has to stop or remove it; that still needs a look.

The chest-press code checks combatBGM_normal against a none value. I'll add noneMusic as the first member of BGMList so it is the enum default, which matches the default of the GV combat BGM fields. Inserting it first shifts the numeric value of every other track. Anything that stores or indexes BGMList by int needs checking.

A test should pin down three things: a looping call leaves the source alive and looping, a one-shot call is still destroyed after the clip's length, and a fresh combatBGM_normal equals noneMusic.